The private helper that decides whether the current workflow step can be executed is named CanExecuteCurrrent, with three r's. It sits beside CanStartCurrent, CanCheckCurrent and CanAutoRunCurrent. The misspelling makes it hard to find and easy to mistype. The helper should be spelled correctly everywhere, and its behaviour should stay the same.

In this file the helper is declared as a private method taking an IJTXJob. It is called once, where the four current-step permission flags are filled after the node loop. Its body returns false for a null job and, going by its summary comment, also for no current step, for several unresolved current steps, and for steps run outside the application. The only problem is the tripled "r" in the name. Since the method is private to a partial class and never exposed, I can rename it in place without keeping an alias.

The class is partial, and other parts call the same method: the cached-job refresh, the path after RunStep, the step-check path, and the hidden-panel branch. Every one of those call sites must be renamed together, or the build breaks. Nothing about the logic changes, so the test is simply that the project compiles and the toolbar permissions behave as they did before.